The overview panel still scans with the old command set: a CNA scan, a buzzer request, cylinder section outputs and APC axis requests. None of these match what the panel displays, which is black gamma. Its scan set should be the current black gamma commands, so that the panel shows fresh values.

At the moment m_scan_commands returns a fixed set of six IDs through ScanCommands: CMD_CNA_SCAN, CMD_3_BUZZER_REQ, the two CMD_3_CYL section-out requests and the two CMD_3_APC axis requests. This panel shows black gamma state, so those requests are probably legacy leftovers. Other overview panels are also moving to CMDID_-style identifiers. I will replace the list with five black gamma commands: RGB range, master, and the R, G and B channels. The snap-file panel already scans CMDID_BLACKGAMMAMASTER and CMDID_BLACKGAMMARGBRANGE, and using the same IDs keeps the two panels consistent.

I will keep the array shape and the comment that ScanCommands returns this same instance. Callers get the array as it is, so any code that indexes it by position needs a look, because the count changes from six to five. A test should check that ScanCommands returns exactly these five IDs in this order. It should also check that none of the old CMD_3_* IDs remain.